When every target in a sample fails to load or is unsupported, filling the primary target list crashes. The code reads the first combo box item to pick a default target type, and that throws on an empty list. Opening such a sample should leave no default target and should not throw.

Right now, after the method binds `items` to `sync_attribute_PrimaryTarget.DataContext`, it checks whether `mDefaultTargetType` is empty. If it is, it reads `ComboBox.Items[0]`, casts it to `TargetListComboBox.ComboBoxItem` and takes its `Type`. The existing comment already warns that `Items[0]` throws when the list is empty. That happens when every target failed to load or was unsupported. I'll add a `Count > 0` guard to the same condition, so an empty list just leaves `mDefaultTargetType` empty.

I could instead pick a fallback type or wrap the read in a try/catch. Neither fits: there is no sensible default without a target, and catching the exception would hide real faults. The null-conditional on the cast stays as it is, for an item that is not a `ComboBoxItem`.

The sample-loading code elsewhere now clears the list before loading. So a failed load probably reaches this method with an empty list more often. A test should bind an empty list and check that nothing throws and the default type stays empty. It should also check that a non-empty list still takes the first item's type.